The helper on `gf` that converts a database cell to a boolean has an opaque hash-like name. Every call site that checks a row flag is therefore hard to read and review. It should have a readable name that says what it does, so callers like the bank-import link check are clear.

In this bank-import block, after a query returns at least one row, the code reads a column of the first row and passes it to gf.c02cfdcb761d12a7c69ffa4af56a69049. The negated result decides whether FinUtils links the statement detail to the bill or invoice. The helper's name says nothing, so a reader has to open gf to learn it turns a cell value into a bool. I'm renaming it to gf.ToBool and updating every caller. That covers the settings reader, the invoice-balance check, and the confirmed-flag checks in the support screens.

Behaviour must not change. Conversion rules, including how null or DBNull cells come out, stay exactly as they are now. The Rows.Count guard here is left alone. This is a pure rename, so I'd rather not add an overload or a wrapper that keeps the old name alive. A build that fails on any leftover call to the old name is the real check. A small test should pin the conversion results for true, false and DBNull inputs.